When the timetable generator moves a partner allotment's periods to make room, it currently acts on every row of the completed timetable. That includes rows of other allotments and periods the user has locked. Only the partner allotment's own unlocked periods should be moved, so unrelated placements and locked periods stay where they are.

Inside the loop over drowTComplete rows, the code reads the day (column 6) and period number (column 9). It then checks only timetablesp.CheckTeacherFree for strTeacherId before building a TimeTableInfo to relocate that slot. Nothing in the loop ties the row to drowAllotments. So if the row set covers more than this allotment, its entries get treated as vacatable too. The lock flag in column 11 is also ignored, so a locked period can be moved.

I'll add two conditions ahead of the teacher check. Column 1 of the row must equal column 0 of drowAllotments, and bool.Parse on column 11 must be false. Putting them first also skips the teacher-free lookup for rows that don't qualify. Filtering the source query might be tidier, but the same table is probably used elsewhere, so a local guard is less risky. bool.Parse throws if column 11 holds null or non-boolean text, so that column's contents still need a look. A test should confirm that a locked period and another allotment's period stay put, and that an unlocked own period with a free teacher still moves.